When I import a vehicle workbook into the transfer operation list and click "aktar", rows that cannot be transferred stay in the import grid, but the screen still says "İşlem Tamamlandı!" as if everything went through. The warning "Kalan satırlar aktarılmadı lütfen kontrol ediniz!" never appears for them. Whenever any row is left unsent, the user should see that warning, so they know to review what is still listed instead of assuming the whole workbook was imported.

After the transfer loop, the form calls gridView2.DeleteSelectedRows() and then decides which message to show by checking whether gridView2.GetSelectedRows() returns anything. The existing comment already admits the flaw: once the selected rows are deleted, the selection is what remains to check, not the rows that were left behind. The unsent rows therefore never trigger the warning, and the success box shows instead. Since only unsent rows survive DeleteSelectedRows, the right test is simply whether gridView2.RowCount is greater than zero. I could try to track the failed rows during the loop, or re-select them, but the grid already holds exactly that set, so a row count is the smallest and most direct fix. The error box with "Dikkat" and the success box stay as they are.

For the test I need a workbook with one row whose vehicle type maps through the cross definitions and one that does not. I'll map only "MIDIBUS" to the bus's TransferTypeId, then import a "VAN" row at 07:45 and a "MIDIBUS" row at 09:30. After confirming "Listedeki kayıtlar aktarılsın mı?" with Yes, the test should see both that prompt and the warning, find only the VAN row left in gridView2, and get back only the 09:30 meeting time from GetTransportOperationList for that day. Together these show that the unmatched row stays listed and that only the mapped row was saved.